The main form's code-behind is hard to read and maintain. Calls pass bare numbers whose meaning is invisible: operating modes, poll types, security and ALO settings, audio output modes, bootloader function IDs and the master node number 255. Event handlers keep designer default names such as button2_Click, radioButton1_CheckedChanged and switchLed1_ValueChanged. Fields have cryptic names such as MSPFWDLW, DSPFWDLW, MSPFW, w and postions. I want the code to say what it means, with the same bytes reaching the device and the same UI behaviour, so that future protocol and UI work is less error-prone.

This file drives the device through many small calls that take raw integers. SetOperatingMode receives 1, 3, 4 or 5. GetLocalSystemPoll receives 1. SetLocalSystemSecurity receives 0 or 1, and SetLocalSystemALO receives 0 or 1. SetLocalAudioOutMode receives 1, 2 or 3. The bootloader helpers write raw function IDs (0x10, 0x11, 0x12, 0x15, 0x17, 0x19, 0x1A, 0x1B) into outputReportBuffer[2]. The demo-node path also uses 255 to mean "uplink is the master". None of this is wrong, but it only makes sense if you have the protocol document open. That is how mistakes creep in, such as passing a mode number meant for something else.

I'll replace each literal with a named constant that matches what the protocol means. The operating modes become master, relay, spectrum analyzer and set-up. The bootloader IDs get the BSL command names, such as RX_PASSWORD, MASS_ERASE and TX_BSL_VERSION. The values must stay identical, so I need to check each constant's definition against the literal it replaces. The two functions that both send 0x19 both become TX_BSL_VERSION. I also need to confirm that the constants are declared with types that still fit the parameter and buffer types: byte for outputReportBuffer, and whatever SetOperatingMode takes. I considered an enum for the modes, but that would change method signatures across several files. Constants in the same style as the existing SET_NETWORK_NODE-style names fit the codebase better.

For the handlers, I'm renaming the designer defaults to describe the control they serve: buttonAddDemoNode_Click, radioButtonPollingOn_CheckedChanged and switchLedCreateMonitorWindow_ValueChanged. I'm also aligning sliderAudioVolLocal_* with the actual control name sliderAudioVolume, and splitting buttonRxDiversity/buttonDiversity into the Relay and Setup variants. Because these are wired up in the designer file, each event subscription there must be updated too, or the build breaks. A rename that compiles but drops a subscription would silently disable a control, so I'll check every one.

The fields MSPFWDLW and DSPFWDLW become mspDownloadWindows and dspDownloadWindows. MSPFW becomes mspDownloadWindow. Those are declared and used in the BSL update code elsewhere, so the declarations and the foreach there change with this file. The log formatter w becomes logFormatter, whose declaration also lives outside this file. The misspelled local postions becomes totalRecords. In another file, ParseDownLinkList and ParseUpLinkList read like parsers but are really lookups. I'll rename them to FindLinkByDownlink and FindLinkByUplink and fix the doc comment that cross-references them.

I'll also remove some noise casts: (Control)ActiveControl, where ActiveControl is already a Control, (float)0.1 written as 0.1f, and (byte)32/(byte)48 in a compound subtraction on a byte. Compound assignment on byte already narrows implicitly, so ascii -= 32 compiles and keeps the same wrapping arithmetic. In the region labels, ".NO_NET" and "BusLink Update" don't describe what they enclose, so they get clearer names.

There is no intended behaviour change, so a test should pin down the wire bytes. For each bootloader helper, the test should assert the exact contents of outputReportBuffer[0..2] before and after. For SetOperatingMode and the audio, security and ALO calls, it should check that the command bytes sent are unchanged. A check that demo nodes with an uplink of 0 still end up with an uplink of 255 would also help. Beyond that, I should open each renamed UI control and confirm its handler still fires.